The race start menu state still calls its shared state and layout helpers through single-letter members: `F()`, `a(...)`, `aAx`, `i()`, `A(...)`, and `GuiReader.A`. Nobody can tell from reading it what these calls do, which makes the menu's setup, loading and reload logic hard to follow or maintain. The state should instead call these helpers through names that say what they do, the same ones the other menu states now use. Behaviour must stay exactly as it is.

Right now this race start menu state reads its layout with `GuiReader.A(this, "StateGameRaceStartMenu")` and hands the result to `a(...)`. It then shows the layout with `F().a()` and hooks `UpdateMenuAnimators` onto `F().aAx`. When it is enabled, it asks the `LoadingState` `i()`. If that is true, it queues `TryInitializeMenu` through `RaceState.A("InitScene", ...)`; otherwise it calls `TryInitializeMenu` directly. `ReloadRace` uses the same `i()` check to decide whether to call `LoadRace`. None of these names tell the reader anything.

The base state and control types are getting readable names in a shared pass: `SetLayout`/`GetLayout`, `Show`, `OnUpdate`, `IsOpen`, `AddLoadingStage`, and `GuiReader.Read`. The credits, license and AGB states already use the layout ones. I'm keeping this as a pure rename at each call site rather than also restructuring the menu setup, so that the behaviour is provably identical. The ordering stays as it is: set the layout, initialize the menu, wire the buttons, then show. The `"InitScene"` stage name and the `"StateGameRaceStartMenu"` layout id stay literally the same. Members that still have opaque names, such as `aAZ` on `CanvasSubMenu`, I leave alone for now, since renaming them is part of a separate pass.

Other states that use `IsOpen`, `GetLayout` or `OnUpdate` also need updating; `NetworkTransferState` already uses `IsOpen`, and probably more still need a look. The real check is that the project compiles with no references left to the old names. A useful smoke test is to enter the race start menu both while the loading state is open and while it is closed. In both cases `TryInitializeMenu` should run exactly once, the menu animator update should still fire, and `ReloadRace` should only load while loading is not open.